In the driver aids component, the local variables that hold the headlight and handbrake icon sizes are called iconSize2 and iconSize3. The numbered names say nothing about which icon they belong to, which makes the layout code harder to read and to change safely. Each size variable should be named after the aid it belongs to, and rendering should not change at all.

In the DriverAidType switch, the Headlights and Handbrake cases follow the same steps. Each takes the smaller of w and h, scales it by 0.8, and centres the icon vertically by offsetting y by half the leftover space. It then builds an ImageEntity from a resource PNG, advances x by the icon width plus 8, and adds the icon to Elements. The only odd part is the size locals, iconSize2 and iconSize3, whose numbers carry no meaning. The headlightSize/headlightY and handbrakeSize/handbrakeY names next to them already follow a per-aid pattern, so I'll rename to headlightIconSize and handbrakeIconSize to match. These are switch-scoped variables, so nothing outside the switch refers to them.

I could pull the shared logic into a helper, but that changes structure rather than just naming, and I'd rather keep this purely cosmetic. The arithmetic, the 0.8 factor, the resource strings and the spacing all stay as they are. Cases further up the switch, outside the lines I'm touching, probably use a plain iconSize and should get a quick look for consistency. Because this is a rename, the existing layout behaviour is the thing to check. A test that builds the component and asserts the icon positions and sizes before and after would confirm that nothing shifted.